The YModem block helper is full of bare numbers for block sizes and frame layout: 128 and 1024 for block sizes, 3 for the header offset, and 2 for the CRC length. The meaning of these values is hard to read, and they could drift from the definitions elsewhere in the YModem code. Replace them with the existing named sizes so the block framing reads as intended. Behaviour must not change.

Today PadData chooses a padded size of 1024 when the data is longer than 128 bytes, and 128 otherwise, unless enforceSize is positive. The block builder picks SOH when the padded length is at most 128 and STX otherwise. The parser cuts the payload starting 3 bytes into the slice and reads the CRC from the last 2 bytes. These numbers are the YModem small and big block sizes, the header length, and the CRC length. I'm using the YModemBlockSize enum members SMALL_BLOCK_SIZE and BIG_BLOCK_SIZE, cast to int, along with YModemHeader.NB_BYTES and YModemBlock.NB_BYTES_CRC. I'm not adding new local constants, because the header and block types are where that layout belongs, and this keeps one source of truth. I still need to check that these members exist and carry the values 128, 1024, 3 and 2. If they differ, the framing changes silently.

The comparisons stay the same. It is still "greater than" for the size choice and "less than or equal" for SOH, so data of exactly 128 bytes still pads to 128 and uses SOH. The CRC read becomes Right(-NB_BYTES_CRC), which keeps the negative-offset use. Other files are doing the same kind of magic-number cleanup, so this is one part of a wider sweep. Tests should cover data of 128 and 129 bytes for padding size and header code, and a parse round trip that recovers the data and CRC exactly.